The `Range` validation attributes on the LUN size properties (`WithCompleteSnapshotReserve`, `WithSnapshotReserve`, `WithoutSnapshotReserve`) cast the literal `0` to `double` even though the compiler already converts it. The same cast clutter appears in `Range` attributes across many other model classes. This noise should go so the declared bounds are easier to read. The limits that validation enforces must stay exactly the same.

Each of these properties is a `Nullable<decimal>` marked `Required` and bounded by `Range((double) 0, (double) 9.22337203685478E+18)`. The lower-bound cast does nothing: a plain `0` converts implicitly to `double`. Dropping it still leaves the upper bound as a `double`, so overload resolution should still pick the `double` form of `Range`. The upper literal is already a `double` through its exponent, so its cast is also redundant. I keep it in these LUN properties so the floating-point intent stays visible in the attribute. Other files get the same cleanup with small variations: `long` casts go on the `long` bounds, and the casts on 18446744073709551615 and `0xFFFFFFFF` go too. In the NameMapping ones the `1L`/`0L` suffixes on the lower bound stay.

The risk is an unintended overload change. For example, a bare integer pair or a ulong literal could now bind to a different `Range` constructor, and I still need to check which overloads the attribute declares. A test should confirm that each touched property still rejects values below its minimum and accepts 0 (or 1 for `max-records` and `position`) and its declared maximum.